The struct in the ODBH wrapper marshals its padding arrays with size constants written as redundant `(int)` casts on integer literals. This is noise that analyzers flag and that makes the layout look less uniform. The declarations should read cleanly, and the marshalled layout must not change.

The struct marshals `dummy1` and `dummy2` as `ByValArray` with `SizeConst = (int)14` and `SizeConst = (int)24`. The other arrays in the struct, such as `assignPen`, `penNo` and `limitSetFlag`, use plain literals like `SizeConst = 8`. The literals 14 and 24 are already `int`, so the cast does nothing. The likely cause is a style or analyzer warning about a redundant cast, plus the inconsistency with the neighbouring fields. The fix is to drop the cast and keep the numbers as they are. Nothing suggests moving them into named constants, and that would be a larger change than this cleanup needs.

The only edge case is the marshalled layout. Because the constant values do not change, the unmanaged size and the field offsets stay the same, and nothing else has to change. A layout test, probably `Marshal.SizeOf` on the struct compared against the expected native size, would confirm that the padding is still 14 and 24 bytes.